MainForm's members are referred to by names that don't match. Several wizard and permissions forms each use a different name for the one shared open-file dialog, the status-bar message label has a vague name, and the print and preview printer check reads a field named for auto-hide. The project should build again with one consistent naming, without changing behaviour.

Right now the print and print-preview handlers refuse to run when `_autoHideEnabled = 0`. That field is a private Boolean whose name says auto-hide, yet the message that follows talks about a missing printer. The field is declared two lines above `_autoHideEnabled2`, which makes it easy to mix the two up. I'll rename it `ISPrinterAvailable` and make it Public so other code can set it. The `= 0` comparison still means False, so both checks behave as before. I still need to check where this flag gets assigned, because every assignment has to follow the rename. `MessageLabel` becomes `msg` in the declaration and in the progress show and hide code.

The bigger problem is the shared OpenFileDialog. It is declared as `dlgOpenFileDialog`, but callers use `ofdSelectFiles`, `openFileDialog`, `openFileDialog1`, `dlgCommonFileDialog`, `dlgCommon` and `openFile`. I'll settle on `dlgOpenFile` and update every one of those forms. I'll also rename the help provider, the file-system watcher and the misspelled action-pane context menu. The designer initialisation code and any `Handles` clauses probably still use the old names, so those need a look too. The test is a clean build, then opening each import dialog once, and trying print or preview with no printer attached to confirm the message still appears.